The contour-extraction entry points that take a string input misbehave when called more than once on the same instance. Parts from an earlier call seem to carry over into the next one. The outer parts built from the contour walk are also sometimes oriented wrongly: a segment that should be reversed is copied as is, or the other way round. Each call should depend only on its own input, and every line, polyline and bezier part should follow the walk direction.

Both string-based entry points clear `_res` and `_resID`, then call `ReadStr` and `PickFace`, and return `_res` as an array. They never reset `_partsList`. `ReadStr` probably fills that dictionary, so a second call on the same object likely starts with the previous input's parts still in it, and the face picking or the later building of outer parts can see stale entries or colliding keys. I'll give `_partsList` a fresh `Dictionary<int, Parts>` next to the other clears in both methods. Clearing it would also work if nothing else keeps a reference to the old dictionary, but a new instance is the surer choice. Whether `ReadStr` itself resets it still needs a look.

The orientation check for outer parts compares the coordinate of the segment's start node, `_pdots[...Stp].Pt`, with `_res[i]`. That is a test on positions, not on topology. If two distinct nodes share coordinates, or if rounding differs, the test gives the wrong answer and the part gets the wrong direction. `_resID` holds the node IDs of the walk in the same order, and `Stp` is already a node ID, so comparing `Stp == _resID[i]` checks exactly the thing the comment describes. I'll apply this to the line, polyline and bezier cases and update the comment to say it relies on `_resID` lining up with `_linesGot`. The arc case is built differently, and I should check separately how it decides its direction.

Tests should call one instance twice with different inputs and confirm the second result matches a fresh instance. They should also cover a contour where separate nodes sit at the same coordinates, where reversed segments must come out flipped and forward ones unchanged, for lines, polylines and beziers alike.